In the static extension class, GetRemoteTexture, GetFormattedDate and ContainsSuperscriptOrSubscript can only be called as plain static calls. They should also be callable as extension methods on a string or a DateTime, so that callers read naturally and match the class's purpose.

The class is a static class named ExtenssionMethods. Yet GetRemoteTexture(string path, Action<Texture2D>), GetFormattedDate(DateTime date) and ContainsSuperscriptOrSubscript(string text) take their first argument as an ordinary parameter. Callers have to write ExtenssionMethods.GetFormattedDate(date) instead of date.GetFormattedDate(). The fix is to add the this modifier to each first parameter. That keeps the bodies untouched. Because extension methods can still be called in the static form, existing call sites keep compiling. I prefer this to wrapping the methods or moving them elsewhere.

One edge case: GetRemoteTexture and ContainsSuperscriptOrSubscript now show up on every string. There could be a name clash with another extension or instance member of the same name. Whether one exists still needs a look. Any call sites I want in the new style need updating, though that is optional. A test should check that both call forms compile and return the same results, for example ContainsSuperscriptOrSubscript on text with and without such characters.